The level test for returning to the map after a long absence toggles focus by calling the engine directly. It should instead use the same scripted player commands as other tests, so focus changes advance a frame and script exceptions fail the test.

Right now BackToTheMapAfterALongTimeAway calls Engine.SetFocus(false) and Engine.SetFocus(true) directly, plus a manual Engine.Frame(0.02f) after the second toggle. The later toggles around the dataTime tweak run no frame at all until Play.Until. These direct calls also skip the check that Play.Do and Play.Until now make on Engine.Exceptions. So a script that throws inside the focus callback is only logged and does not fail the test. Now that the host understands a "focus true/false" command, which sets focus and then runs a frame, I can route every toggle through Play.Do.

The first pair becomes one Play.Do with both commands. That means a frame follows each toggle rather than only the second, which should be harmless. The wait is now the engine's default frame instead of the explicit 0.02f, and I should check that this doesn't matter. Around the reflection write of dataTime, minus 11 minutes, I keep the order: lose focus, backdate, then regain focus. Because "focus true" runs a frame, the return to "main" may already begin inside that Do. Play.Until still covers it, and the test keeps asserting levelName "00000". MapTests' focus test gets the same treatment.